Calling GetByIndex on the PixelSpace list with an in-range index throws an invalid cast when entries hold preview IDs rather than PixelSpace objects, which is the normal case. It should return the PixelSpace for that position, and still return null for out-of-range indexes.

Right now GetByIndex checks that Index is within 0 and Count, then casts base.GetByIndex(Index) straight to PixelSpace. The comment on it admits the stored values are preview IDs, so that cast only works when someone put a PixelSpace in through the base list. For ordinary entries the stored value is an int ID, and the cast throws. The real object lives in innerPixelSpace, keyed by that ID, so the fix is to look it up there.

I keep the bounds check as an early return of null. Then I fetch the raw value and use an `as PixelSpace` test first, so entries that really are PixelSpace objects still come back unchanged. Otherwise I cast the value to int and index innerPixelSpace. That cast is unchecked: if the value is some other type, or the ID is missing from innerPixelSpace, it will still throw, and I should probably confirm that entries are only ever added in those two ways. Tests should cover an ID-backed entry resolving to the right PixelSpace, a directly stored PixelSpace, and a negative index and an index equal to Count both returning null.